FishScript assigns physics layers with bare integers: 17 when a fish spawns, 7 after a short delay or when it is caught, and 9 when it is thrown. Nobody reading the code can tell what these numbers stand for, and any renumbering in the project's layer setup would silently break fish collisions. The fish should keep exactly the same layer behaviour and timing. The code should refer to the layers by meaningful names from the game's shared layer definitions, so the intent is readable and kept in one place.

FishScript sets gameObject.layer from raw literals in five places. On start it puts the fish on layer 17, and a comment explains that it moves to 7 after 0.2 s. In the update loop it moves the fish to 7 once more than 0.2 s have passed since lifeStartTime. It also moves to 7 when the win-trigger override fires. A thrown fish moves to 9 once more than 0.16 s have passed since thrownTime. When the cat catches the fish, the fixed-joint attach path also sets it to 7. The update loop also compares the current layer against 17. Every one of these is a magic number tied to the project's physics layer setup.

GameManager probably already has a GameObjectLayers enum covering OnlyCollidesWithTerrain, FishLayer and WheelLayer. I will cast those members to int everywhere, including the equality check, so the comparison and the assignments cannot drift apart. I will also rewrite the comment to use the layer names rather than the numbers. A local const per layer would also work, but it would duplicate the mapping instead of sharing the single definition.

The main risk is a mismatch. I still need to check that the enum values really are 17, 7 and 9. If any of them differ, the fish will collide differently. No other file needs to change for this. A test should spawn a fish and check its layer at start, after 0.2 s, after a throw plus 0.16 s, and after a catch, comparing each against the enum members.